The command-line player always simulates the same tablet as the engine, so layouts for other devices and screen sizes cannot be tried. We want an environment variable giving model, width and height in pixels to select another tablet. Separately, "web" and "key" commands typed while no page is open should report that clearly instead of acting.

Right now Main builds the Game from the prefs path and Environment.TickCount only. Device model and screen size come from whatever the engine defaults to, so there is no way to check how the game behaves on another tablet. I plan to read PLUSOUMOINS_DEVICE as "model;width;height" and hand Game an optional setup callback that sets SystemInfo.deviceModel, Screen.width and Screen.height. It has to be a callback rather than values set after construction, because the game probably reads screen metrics while it starts up. This means Game's constructor has to accept the extra argument and run it at the right moment, which still needs a look. A malformed value will throw from the array indexing or int.Parse, which is acceptable for a debugging variable. When the variable is unset, null is passed and behaviour stays the same.

The "web" and "key" commands currently go straight to game.Web or game.Key even when no web view is displayed. I will merge the two cases so both first check Game.ShownWebView() and print "! no page is shown" when it returns null. Tests should cover that message for both commands with no page open, and that a device string changes the reported model and dimensions.